When certificate installation or generation fails, the console shows only a generic message such as "GenerateAndInstallCertificate() failed unexpected!" and nothing about the exception behind it. That makes field failures almost impossible to diagnose. The exception details should appear next to each of these messages. Separately, the private key of the generated self-signed certificate should persist in the machine key store rather than a single user's profile, so it stays usable no matter which account later uses the installed certificate.

Each catch block calls Console.WriteLine with a message and the exception as a second argument, for example Console.WriteLine("LoadCertificateFromStore() failed unexpected!", ex). That resolves to the format-string overload. Because the message contains no placeholder, the exception is accepted and then ignored. Two calls even use an interpolated string with nothing to interpolate. I will keep the format overload and add a "{0}" placeholder to each message. I am not switching to interpolation because that would mean reworking every call, and a placeholder is the smallest correct fix. The exception's ToString then prints its type, message and stack trace. This applies to the unexpected-error catch near the host message, both catches in LoadCertificateFromStore, the catch in GenerateAndInstallCertificate, and the one in CreateRandomizedStringAsPassword. The CryptographicException catch rethrows, so printing the detail first costs nothing.

In GenerateAndInstallCertificate, the self-signed certificate is exported to PFX and reimported as an X509Certificate2 with Exportable and PersistKeySet. Without MachineKeySet, the persisted key goes into the current user's key container. A certificate installed somewhere machine-wide would then be backed by a key that other accounts probably cannot open. Adding MachineKeySet to the existing flags keeps the key exportable and persisted, but places it in the machine key store. Importing this way probably needs elevated rights. If it throws, the surrounding catch already turns that into a null return, and it will now also log the reason. I still need to check which store the certificate is added to, and confirm that machine-level keys fit there.

A test should force each failure path and check that the console output contains the exception text. It should also check that the private key on the returned certificate can be read from a different account.